Clipboard sync currently posts its pairing request and its clipboard pushes to whatever device answers at the stored address. If a paired device has moved and another machine now holds its address, the pairing code or clipboard content goes there. Clip sync should only reach a device whose certificate matches the fingerprint it claims, the same way file sending is meant to.

Right now `ClipSync` uses the single shared `svc.Http` client for both the `pair` request and the signed `{kind}` pushes. That client accepts any server certificate, so nothing ties the connection to the device we meant to reach. In `LocalSendService` I am turning `Http` and `Probe` into methods that take a fingerprint. Each returns a client, cached per upper-cased fingerprint and connect timeout. Its validation callback accepts the peer only if the SHA-256 hex of its raw certificate equals that fingerprint, and it presents our own certificate as a client certificate. Since `Http` is no longer a property, every caller has to pass a fingerprint, and that includes this file.

For pairing I pass `d.Fingerprint`. For the push helper I pass the `fingerprint` it already has, so the pin follows the device being addressed. A null fingerprint still accepts any certificate, so I should check that these call sites always carry one. A test should show that a clip push or pair to a device whose fingerprint does not match the answering certificate fails rather than delivering anything, similar to the sender test for a stale laptop address.